The sound table's initializer is hard to read. Every field assignment wraps its literal in a cast to the type it already has: a string cast on a string, a float cast on a float literal, a bool cast on true or false. There is one block per sound: button, bg, write, write_noink, star, slide, complete, coinin, rocker, fullcoin, crash and hit. In each block the cast hides the value that actually matters. The same clutter appears in the sibling spine table. I want the literals written plainly, with every value and key left exactly as it is, so the data can be reviewed and edited at a glance.

Right now the static table for SoundTemplate builds one item per sound and sets seven fields on each: MutexSoundID, MutexAndStopSoundID, MutexGapTime, Name, Delay, IsLoop and Volume. Then it calls msData.Add with item.key. Each right-hand side carries an explicit cast, such as (string)"" or (float)0f or (bool)false. None of those casts changes anything at compile time. A string literal is already a string, 0f and 1f and 0.1f are already float, and true and false are already bool. The casts add only visual noise, in a file that is almost nothing but data.

The cause is simply how the entries were written. Every field of every entry follows the same "cast to the declared type" pattern, whether or not the cast was needed. So the fix is just as uniform. I drop the cast on every assignment and keep the literal exactly as it is written today. That keeps the f suffixes on MutexGapTime and Volume and keeps the bare 0 on Delay.

Delay is the one case I think about before stripping its cast. Today it reads (float)0, an int literal cast to float. Without the cast it becomes a plain 0 assigned to what is probably a float field. C# converts an int constant to float implicitly, so this still compiles and stores the same 0.0. I could rewrite it as 0f to match the other float fields, but I would rather not change the literal's form at all. The change is meant to remove casts only, and keeping the literal as written makes it easy to confirm that no value moved. It is worth checking that Delay really is declared as float. If it were declared as something else, the cast would have been doing work, and removing it could change behavior quietly rather than fail to compile.

Some entries carry meaning that must not be lost. SFX:write and SFX:write_noink each name their own key as MutexSoundID, and SFX:coinin is the only sound with a nonzero MutexGapTime, 0.1f. The comments that point these out stay beside their lines. So does the note that Dictionary.Add throws ArgumentException on a duplicate key. The key strings themselves are not touched, so the uniqueness they rely on stays the same. The order of the Add calls also stays the same, which matters only if something iterates msData, and even then nothing shifts.

The same cleanup goes into the SpineTemplate table. That table uses the same cast-on-every-literal pattern for SpinePath, EffectType, EffectName, DizzinessTime, EditPos and EditScale, so both tables end up in one consistent style. If these files are regenerated by some export step elsewhere in the project, that step probably emits the casts too. It still needs a look, or the noise will return on the next export.

Since the change does not touch behavior, a test should pin down the data rather than the syntax. After initialization, msData should hold exactly the twelve keys, from Common:button through SFX:hit. BGM:bg should be the only entry with IsLoop set to true. SFX:coinin should have MutexGapTime of 0.1f. The two write entries should each list their own key as MutexSoundID. Every entry should have Delay of 0 and Volume of 1f. A matching check on a few spine entries, such as DizzinessTime of 0.16f and the EditPos strings, would guard that table the same way.